Nothing checks what the activity view shows when no activity is running. Its empty-state message may not appear, and the notice list and notice detail beside it may go missing or throw. This screen should be pinned down so that a regression there gets caught.

I'm adding a test, WithNoActivityRunningTheActivityViewShowsItsEmptyStateBesideTheNotices, to the existing tests in the Mc.Tests namespace. It creates user alice, opens the activity view on the phone and takes a screen dump. Then it clicks the second notice cell and dumps the screen again. I want it to assert several things. The empty-state label view_activity/widget_no_activity/label_no_activity reads "当前没有活动". The notice grid under widget_notice_detail still lists "新魔方上线". After the click, the last dump shows texture notice_new_mc_chn. I take the last dump with LastIndexOf("[ui_root]") so the texture check applies to the post-click state only.

The negative checks matter as much. label_no_notice must not appear, because notices exist. button_ranking must not appear, because there is no activity to rank. "Exception" must not appear anywhere in the output. These assume the current game data has no running activity and has at least two notices. If that data changes, this test probably needs a look.